With the ULTRASLOP difficulty turned on, every level should run the challenge that belongs to its layer, without the player picking one in the menu. Secret levels should run none. With the difficulty off, the menu's challenge choice should apply as it does now. A GunControl created while a challenge is running should already hold that challenge's loadout after its first frame. The deduction mode names should also match the menu. The mode the menu labels "Instant (Wallet P)" charges per coin throw, and the other mode charges at the end of the level.

Right now `ChallengeManager.CurrentChallenge` and `IsChallengeActive` read only `PluginConfig.ActiveChallenge`, with a null entry meaning no challenge. Other code reads the config directly. The Ricochet check falls back to the configured value, and the cleaner-mode exit refusal for Roomba tests `PluginConfig.ActiveChallenge` itself. A per-layer challenge from the difficulty would be ignored in those places, or would disagree with them.

I'll make `CurrentChallenge` the single source. When `UltraslopDifficultyManager.IsActive` is true, it returns the scene's layer challenge. Otherwise it returns the menu value. `IsChallengeActive` then becomes just `CurrentChallenge != None`, and the Ricochet and Roomba checks go through it instead of the config. I could instead write the layer's challenge into the config entry on every scene load. That would overwrite the player's menu choice, and it would have to be undone when the difficulty is switched off, so I'm not doing it.

The tests pin down the behaviour.
- With the difficulty on, Level 2-3 should give slot 0 Sharpshooter and SharpshooterAlt after a frame.
- Level 0-2 should put cleaner mode on.
- Level 1-S should report no challenge.
- With the difficulty off and the menu set to CoinDing, Level 2-3 should report CoinDing.

The cleanup has to clear the difficulty flag and call `ExitCleanerMode(true)`. Force is needed because exit is refused while the washer still exists in the Roomba challenge. A second test destroys the level's GunControl, adds a fresh one under the camera during CoinDing, and expects Marksman and MarksmanAlt in slot 0 after one frame. That covers a weapon controller that appears after the challenge was applied.

The deduction enum is being renamed to match the menu. The old `CoinToss` becomes `Instant`, and the old `Instant`, which was the default these tests restore, becomes `EndOfLevel`. The coin-throw check in the patches and every test that sets or restores the mode need updating, including the bankrupt-blast test. One other test calls `ChallengeManager.EnsureAllSlots`; that call needs to go.